The patrol code borrows numbers from constants named for unrelated things. The catch-up distance for a guard trailing its partner reuses a roost reach value. The "moving" bit in the patrol network byte reuses a council bearings value. If anyone retunes roosts or the council, patrol pacing and multiplayer patrol sync would quietly change or break. Patrol behaviour and the wire format should depend only on their own values.

In the patrol update, a guard slows when its partner is just ahead: the partner must be in front and within a 33-unit radius. Otherwise it speeds up by 6 once the partner is more than `RoostReach` ahead and walking or reloading. The catch-up threshold should match that 33-unit following radius, so I'll write 33f there. A roost distance has no meaning in this context, and it probably only happens to have the right value. In the snapshot writer, the phase byte is ORed with `CouncilBearings` to mark a moving guard, and the reader tests the same constant. That flag is meant to be the top bit of the byte, so I'll use the literal 128 on both sides. The market sync in the other file already uses `CouncilBearings` as a flag with a 127 site mask.

Writer and reader must change together, or the moving flag breaks between peers. I also want to check that the reader masks the phase out of the byte before casting to `PatrolPhase`, and that every phase value stays below 128. Otherwise the flag would collide with the phase. Other files carry the same kind of borrowed constants for layout offsets, colours and loot rolls, and they get the same treatment. A test should round-trip a guard snapshot with `moving` true and false across several phases. It should also check that the speed boost applies only once the partner is more than 33 ahead.